Enemy weapon-search timing and the low-health anger roll use magic numbers (5 s / 3 s, 0.4 health, 1.0 → 0.3 chance) copied across Enemy and its subclasses. Designers want one place to tune these so every enemy type stays consistent.

Right now, when an enemy drops its claim on `weaponToPickUp`, it schedules `nextCheckForWeaponTime` at 5 s when `emotionalState` is 0 and 3 s otherwise. The damage path rolls for anger only when `emotionalState` is 0 and `health < 0.4f`. The roll uses `Mathf.LerpUnclamped(1f, 0.3f, health * MaxHealthBeforeAngryRecip)`. The 0.4 threshold and `MaxHealthBeforeAngryRecip` are separate values that probably have to agree. If one is retuned without the other, the lerp no longer ends at 0.3 at the threshold. The same 5/3 and 0.6/0.2 numbers also appear in the weapon-check loops of the other Enemy partial, EnemyTheEnd and EnemyTrickster.

I'll give these values names on Enemy: `SearchForWeaponFrequency`/`SearchForWeaponFrequencyMad`, `MaxHealthBeforeAngry`, the zero- and max-health anger chances, and `chanceToPickUpWeaponAngry`/`Normal`. The subclasses will reference them too. This is better than adding per-subclass fields, which would let them drift apart again. The values must stay exactly as they are now. I also need to check whether `MaxHealthBeforeAngryRecip` is derived from the threshold, so the two can't diverge. A test should confirm that the timings, the chance at zero health and the chance at the threshold are unchanged.